The accounts-receivable settings class has no way to hold whether the system should suggest a natura (natureza) for new receivables. Operators who want receivables to come in with a nature already filled in cannot turn this on or off. The settings entity needs to carry this on/off option, persisted with the other receivables defaults, so screens and routines can check it.

Today UtilitariosContasReceber is a persistent settings object. It pairs each column with a *_Name string constant and a typed property. FiltroEmpresa is a string. TipodeRecebimentoPadrao and CobrancaEscrituralPadrao are TipoRecebimento references. CobrancaDataLiqComoCredito is a bool read with GetBool and written with SetSProperty. Nothing holds a flag for suggesting a natureza on receivables, so any code that wants to default one has no setting to read.

I'll follow the existing pattern exactly. A SugerirNaturezaContasReceber_Name constant goes next to FiltroEmpresa_Name, and a bool property uses GetBool and SetSProperty, like CobrancaDataLiqComoCredito. I don't want a reference to Natureza here. The request is only an on/off switch, and the actual nature to suggest probably comes from elsewhere, for example the NaturezaTipoDocumento already on TiposDocumentoBancario. That mapping still needs a look.

The backing table probably needs a matching column. A missing column or a null value should read as false through GetBool, so existing installations keep today's behaviour. A test should set the property, persist it, reload it, and check the value survives. It should also confirm that an unset record reads false.